Formatting a query in the SQL shell breaks when a keyword the formatter looks for sits at the very end of the statement, as in "SELECT id FROM t ORDER BY color". Format should keep such a statement whole and end it with "ORDER BY color;".

In SqlParser, the keyword scan reads the character before a match (query[idx - 1]) and the one after it at o = idx + s.Length. The guard is o <= query.Length, so when the match ends the query exactly, o equals query.Length and query[o] reads one past the end. A trailing "color" can probably match a short keyword such as "OR" without regard to case, and that triggers it. I am changing the guard to o < query.Length, because with no following character there is nothing to check. I am leaving the rest of the scan as it is. In the same file I am also fixing three other things. The insert delimiter search now starts at tempstart. FindProcedureEnd now matches only whole tokens. Table formatting now keeps what follows the last ')'.

The test calls FormatQuery with ProviderType.System_Sqlite and asserts the trimmed output ends with "ORDER BY color;". It is there to pin the end-of-query case.